Across the client scripts, including the main menu view, there are locals that are assigned but never read, plus needless temporaries. They trigger unused-variable compiler warnings and clutter the code. Remove them without changing any behaviour, so that real warnings stand out.

In the main menu's song-list loop, `stars` starts at 0 and is then set from `ph.m_star` when a `PlayHistory` exists, but nothing later in the loop reads it. I can delete the variable and its null-guarded block. I'll keep the `GetPlayHistory(name)` call and `ph` itself, because `ph` may well be used further down and needs a look before anything else goes. In the auto-play branch, the temporary `j` only passes `autoPlayJMusic` into `OnSelectedMusic`, so I can pass the property directly. Clearing it to null afterwards still happens after the call, so consuming it only once stays intact.

The same cleanup applies elsewhere. DailyQuestEntry and Main have split declare-then-assign locals. FBHelper computes `friendIDKeys` and never uses it. TileEntry has `vA`, `fHeight` and `nCombo` temporaries. This is purely a refactor, so the check is that the warnings disappear and that the song list, unlock gating and auto-play selection behave exactly as before.